The offscreen buffer setup names its computed square side length with a terse, unclear local (`ww`). Readers have to work out from the arithmetic that it holds the texture's side length. The name should say what the value is, in line with similar cleanups of cryptic locals elsewhere in the sky code. Behaviour must stay exactly the same.

In the offscreen buffer block, `ww` holds the larger of `wide` and `tall` divided by 16, rounded up with CeilToInt and then up again to a power of two. It is used three times: in the check that decides whether `Environment.RenderTargets.Offscreen` must be recreated (missing, or width differs), and as both dimensions of the new RenderTexture. The name says nothing about which texture it belongs to or that it is a side length. The droplet buffer code has the same pattern, so I name this one `offscreenTextureSize` to match the droplet naming and rename all three uses.

This is a pure rename inside a single scope, and the same expression feeds the same three places. The comparison against `.width`, the 24-bit depth, the bilinear filter and the shader constant assignment all stay as they are. I keep the local rather than reading the size back from the texture, because the new RenderTexture needs the value before it exists. There is no behaviour to test beyond the build. An existing check on sizing, such as 1920 producing 128, should still pass unchanged.